The test harness can't reliably find the plug-in's rows in a settings menu. Lookup by global object name misses inactive rows and can pick a row from another menu. New tool tests also need quicker frame stepping than a 2 ms sleep per frame allows. Both need fixing.

Right now MenuTests finds a row with GameObject.Find on "SBGVisuals " plus the label, then calls GetComponent<DropdownOption>. Find only sees active objects and searches the whole scene. So a row that is not yet active, or a second menu built by another test, can make it throw or return the wrong row. I'll move the lookup into Host as a static Row(menu, label). It searches menu.GetComponentsInChildren<DropdownOption>(true), which includes inactive rows, and matches on the name. It returns null instead of throwing, so a test can wait on it inside FramesUntil. MenuTests then has to keep the menu returned by SettingsMenu.Make and pass it in.

FramesUntil currently sleeps 2 ms after every frame, up to a 10-second limit. That is slow for the FPS-test and comparison-set tools, which need many frames. I'll sleep 1 ms only every eighth frame, so background work such as file writes still gets time. A test should check that waiting on Row returns the tool row once the menu is populated.